The generated ASP.NET page classes do not run on Mono. Their IHttpAsyncHandler entry points use the AspCompat begin/end pair, and Mono has no such pair. The string resource is also loaded through an instance call. We want these pages, which set AspCompatMode and create ADODB objects with CreateObject during rendering, to run under Mono and keep rendering as they do now. The comments should state plainly what AspCompatMode does and does not provide once the pages run there.

Right now the constructor fills the shared __stringResource with Me.ReadStringResource() the first time, while __initialized is False. It then sets ScriptTimeout and turns on AspCompatMode. BeginProcessRequest and EndProcessRequest pass straight through to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. Mono has no AspCompat pipeline, so these pages cannot be served there. The same generated shape repeats across many page classes, so every one needs the same edit.

I'll switch both entry points to AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest, which exist on Mono. I'll also load the resource through the shared ReadStringResource overload, passing GetType of the page class itself. The instance form probably isn't available or doesn't behave correctly there. It would be possible to drop AspCompatMode altogether, but I'll leave it set. On this path it no longer yields an STA thread. The ADODB objects created with CreateObject in the render code should work without one, so I won't lean on apartment threading. The comments currently say AspCompat is what makes ADODB usable. I'll rewrite them to say the setting asks for an STA, that the AsyncPage path does not give one, and that CreateObject does not need one.

The GetType argument has to name each file's own class. Copying it from another page would load the wrong resource. The dependency arrays and ScriptTimeout stay as they are. A test should request a page through the async handler, check that it renders the same output it did under AspCompat, ADODB calls included, and check that a second instance reuses the cached resource.